In the store, when I pick edition B of a pack, add it to the cart, then look at another pack and come back, the store shows edition A again. Going to the cart and paying then uses the A edition. A cart line should keep the edition it was added as, both in the store view and at checkout.

Today the `SelectedItem` setter in the store view model always resets `SelectedVersion` to 0. So any re-selection of a pack shows its edition A, whatever edition it holds. Per the comment on `SelectedVersion`, 0 is the pack itself and 1 is its first child (edition B). The item apparently already knows it is edition B through `IsVersionB`. Resetting to 0 throws that away, and through `ShowSelected` the title and SKU seen later go back to A. The fix is to derive the version from the item: 1 when `value?.IsVersionB` is true, else 0. The null-conditional keeps a cleared selection at 0.

I'd rather do this than remember the last version per pack somewhere on the side, because the item is what the cart holds. I still need to check that choosing Version B actually sets `IsVersionB` on the item that gets added. The test selects DRM-0001A, picks Version B, adds it to the cart, moves to IMP-201 and back. It checks that the title reads "Drum Kit One (B edition)". Then it opens the cart's pay button and checks that the card window's pack SKU is DRM-0001B.